The code that builds the game's content has drifted into several copies of the same scaffolding. There are three separate ways to make a popup root. Fuel lines are built in two places, and the in-game menu names them differently ("FuelLine0" rather than "FuelLine_0"). The registration steps are declared as partial methods, so a missing content part would go unnoticed instead of failing the build. I want one shared way to build popups and fuel lines, and consistent object names so that tests can find fuel lines the same way everywhere. Menu prefab layouts must stay as they are.

Today the menus part has its own generic `Popup<T>`. It creates a root at z = -1, adds the controller and places buttons from name, x, y triples. The in-game interface part has `InGamePopup<T>` and `TwoButtonPopup<T>`, which do the same thing with fixed button positions at -2,-2 and 2,-2. The exit confirmation popup is hand-built in the main part. The navigation bar builds five `FuelLine_i` children starting at x = 1, stepping 0.8 along y = 4. The in-game menu builds its own five lines named `FuelLine` + i at x = i - 2. `RegisterMenus` and its siblings are `partial void`. If an implementing part were ever missing, the call in `Setup` would compile away silently.

I'm moving `Popup<T>` into the main part, because every content part can reach it there. All the other popups then go through it with explicit coordinates. The two-button helper only hid a pair of constant positions, so writing -2,-2 and 2,-2 at each call site costs little and leaves a single code path. I'm also adding a shared fuel-line builder that takes a start x and y. It names the lines `FuelLine_0..4`, spaces them 0.8 apart and gives each a `SpriteRenderer`. The navigation bar keeps its layout: it calls the builder with 1 and 4, which gives the same positions as before. The in-game menu's lines get the underscore names and the 0.8 spacing from -2. I'm making the register methods plain static methods and dropping the partial declarations, so a missing part becomes a compile error.

Two smaller things in the menus part. The star prefabs are wrapped in `WithSprite`, but nothing seems to set a sprite on them. Plain GameObjects are probably enough, though I still need to check that no controller reads a renderer off a star object. The `specialTexture` assignment on the select-level textures also looks unused. Whether that field goes away elsewhere needs a look.

Tests should confirm three things. Every popup prefab still has its controller and its named buttons at the expected positions. The exit and in-game popups sit at z = -1. The navigation bar's `FuelLine_0..4` can be found by name and have sprite renderers whose sprite the controller sets. A shared test helper that counts full fuel lines by these names would catch any mismatch in naming.